GestOld and GestNew each repeat the same server-path lookup from SYS_Settings and the same loop that registers company databases into SYS_Databases. They should share one implementation, so both import paths stay consistent and future fixes apply once.

Today both constructors build a SYS_Settings with PK_IDRecord 1 and copy _ServerPath on a successful SELECT. Both import methods also create a SYS_Databases and loop over the reader, calling GestNew.Save with named columns. GestOld passes the trimmed raw password, while GestNew decrypts it with cript.DecriptString. I will move the settings lookup into a static helper on GestNew that returns the path or an empty string, and let the whole reader loop live in one static method with a flag for decryption. That is better than keeping Save and only sharing the lookup, because the per-row code and the table object then stay in one place. One difference: when SELECT fails, m_ServerPath now becomes empty rather than staying unchanged, and I should check that this is fine.

The shared loop reads columns by position: code, name, server, database, user, password. So the column order in each provider's SELECT probably needs a look, because GestOld uses IDCoGe/RagSoc and GestNew uses IDArea/Descrizione. Rows with a blank database name are still skipped, new records still get _fAuto true, and existing ones are updated. Tests should cover both sources, decryption happening only for GestNew, the skip on a blank name, and the column mapping.